When a test script taps a button by name, the tap goes through even if another element (a popup, overlay or panel) sits on top of that button. A real player's finger could not do that, so tests pass while the game is actually blocked. Tapping a named button should behave like a real touch, and the command should report when the button is covered instead of clicking through.

Right now the "tap <name>" command finds the EventTrigger and passes it to tap as an explicit receiver. tap then presses that receiver directly instead of whatever hit(at) returns, and release is called with named set to true. That flag makes release fire pointerClick even when hit(at) at lift time is some other object. Together these let a named tap reach a button hidden under another element. Coordinate taps and taps on things found by named() already go through hit, so only the find() path bypasses it.

I'll drop the explicit receiver entirely. tap will always press hit(at), and release will only click when hit(at) still equals the pressed receiver. I could leave the bypass in place and just add a check, but the bypass is the thing that lies about the screen. So removing the parameter and the named flag is cleaner. Before tapping, the command compares hit(center(button.gameObject)) with the button and returns "<name> is covered" if they differ. That gives a clear message rather than a silent press on the overlay. A test should cover three cases: a covered named button returns that message and does not click, an uncovered one still clicks, and coordinate taps are unchanged. I should probably also check that tap and release have no other callers that use the old parameters.